The Back and Close tiles on the main web part link to the sub navigation page with only the navigate-back query parameter. The redirect logic there also looks for its own redirect parameter, so these tiles probably fail to return or close as users expect. Both tiles should carry that redirect value too. Separately, this web part's trace entries are logged under its own sub-namespace rather than the feature's common name. They should be grouped with the rest of the feature.

In OnInit the AETrace is built with this.GetType().Namespace, which resolves to Torvatec.WebPart.Aeme.F.WebPartMain. Its entries therefore land under a narrower source than the feature as a whole. I'll pass the fixed string "Torvatec.WebPart.Aeme.F" so the category no longer depends on where the class sits. Other classes probably already trace under that name, but I still need to check. A shared constant could be cleaner, yet a literal keeps this edit small. I'm also bringing Torvatec.Core.SharePoint.F.License into scope for the file, and dropping now-unused usings elsewhere.

For the tiles, the Back tile (OderId 0) and the Close tile (OderId 9999) build DestinationUrl as subNavigationUrlSys plus RequestUrlWebPartNavigateBack set to Back or Close. The receiving side probably also reads RequestUrlRedirect to decide whether to redirect. Rather than change the receiver to infer a redirect from the navigate-back value, I'll append RequestUrlRedirect with the same value, keeping the existing parameter for any code that still reads it. The query string still starts with "?", so if subNavigationUrlSys ever contains a query string the result breaks; that is unchanged. I need to confirm RequestUrlRedirect exists and that the consumer accepts Back and Close. A test should check that both tiles' URLs contain both parameters with matching values, and that the trace category reads "Torvatec.WebPart.Aeme.F".